Old log cleanup misbehaves when a log4net appender's KeepDays value is not a valid integer. The bad value is read as 0, so every log file written before today is deleted. An unparsable KeepDays should be treated as absent, not as a request to keep nothing.

The code starts aDays at 999, which stands for "no KeepDays seen". It then walks the log4net appenders and calls int.TryParse on the first KeepDays node it finds. When parsing fails, TryParse still writes 0 into aDays. The outer check then sees aDays differ from 999 and stops scanning. Cleanup later runs with 0 days, so everything older than today is removed. The fix is to reset aDays to 999 whenever TryParse returns false. The bad node then counts as not seen, and the outer loop goes on to later appenders that may carry a valid KeepDays. I prefer this to parsing into a temporary variable because it keeps the sentinel check as the single signal.

Edge cases: a KeepDays of "0" that parses correctly still stops the search and is honoured as 0. The debug log line will now print 999 for a bad value. The inner break still fires on a bad node, so any further KeepDays inside the same appender is not looked at. I should update both comments to match. A test should use a malformed KeepDays on the first appender and a valid one on a later appender, and check that the later value wins. A second test should have only malformed values and check that aDays ends at 999.